The UI tests share one thread, and closing the main window spoils the tests that run after it. Under Mono, the main window's Application.Exit leaves a pending exit in that thread's message loop, so later modal dialogs end at once. A failed test can also leave the local web service process running after the test run ends. On top of that, every test class has its own copy of the code that opens the main window, finds a ribbon tool and clicks it, and the copies differ. Tests should no longer affect each other, and these steps should be written once.

Today each test class starts frmHaupt its own way. It registers a DialogBeantworten handler that cancels the frmLizenzAssistent, shows the form, and then waits for the flag and for Enabled. Some classes also wait for the mnuDatenLizenz or mnuHelpInfo item. Each class has its own Werkzeug, Klicken or MenuePunkte helper, and they drift apart. The PruefbuchTests Klicken does not wait for the item to be Enabled and does not pump messages afterwards, while the ProjektTests version does both. InfoTests searches with DropDownItems.Find, and the others filter by Name. I want one version of each in the shared module, so every class gets the stricter behaviour.

The real bug is in closing. frmH.Close() ends in Application.Exit inside frmHaupt. Under Mono that leaves an exit request queued on the test thread, and the next Application.Run or ShowDialog in a later test consumes it and returns at once. Sending another message would not clear it. The request has to be consumed deliberately. My plan is to close the form and then run Application.Run with an empty ApplicationContext, with a 200 ms timer that calls ExitThread. If Run returns quickly, it consumed a pending exit rather than our timer's, so I loop. I stop once a run lasts at least 150 ms, which means it was our own timer that ended it. The gap between 200 and 150 leaves room for timer jitter, and the loop handles the case where more than one exit is queued. I stop the timer after each pass and dispose it at the end.

For the service, DienstStarten returns the process to the caller. A test that fails before its Finally block, or one that never kills the process, leaves it behind. Hooking AppDomain.CurrentDomain.ProcessExit to kill it if HasExited is false is a cheap safety net. It does not change the normal path.

HauptfensterStarten will always wait for mnuDatenLizenz as well, because the menu is built with a delay. A caller that clicks right away would otherwise race it. Werkzeug and Klicken take a Form instead of frmHaupt so any form with a MainMenuStrip can use them. Klicken passes the key as the assertion message so a missing tool is easy to identify. In LizenzTests, ProjektTests, PruefbuchTests and InfoTests, the local helpers and startup blocks go away, and every frmH.Close() becomes the new close routine. ProjektTests also drops its SqlAusfuehren call that set nAktiv=0 before startup. I still need to check that the Prüfbücher it saves are picked up without it.

To verify, I will run the whole suite in one process and confirm that a test which opens a modal dialog still gets an answer after an earlier test has closed the main window. The Info checks that run in the constructor and in Dispose should also pass when run back to back. After the run, no service process should be left.